Several test classes each carry their own private reflection helpers for reading a form's non-public fields and invoking its handlers, under different names (Get, Field, Call). The copies also behave differently, for example in the binding flags they use. Tests should share one helper for reading fields and calling methods, so that every test reaches a form's internals the same way.

This Evritro test class defines public static Get<T> and Call. Get<T> reads a field with instance, non-public and public binding flags. Call uses GetMethod(name, flags), which throws an AmbiguousMatchException if the form has overloads with the same name. A sibling Evritro test file probably leans on these members through a static import of EvritroFixture, since it calls Get and Call unqualified. Other test files repeat near-identical helpers. Dialogs has Field<T>, and the BgdDown tests each have a private Field, and all but one a private Call, built on a Hidden flag set. One of those already picks the method by name and by argument count. Another adds FlattenHierarchy when reading fields, and that difference still needs a look.

I'll move the logic into one shared static class that test files import with `using static`. Its Call selects the method whose name matches and whose parameter count equals the number of arguments given, which avoids the overload ambiguity. Here that means deleting Get and Call, dropping the System.Reflection using, and renaming the Get<bool>(frm, "_cancel") poll to Field. Every caller of Get elsewhere, including the list and dialog tests, has to switch to Field. The existing tests are the check: they should still compile and pass. The field lookup where FlattenHierarchy is dropped deserves particular attention.